The e-signature end-to-end test checks only that the signed invoice XML validates against the qualified certificate. A signature that never covered the invoice content would pass that check too. The test should also show that changing the signed document, such as the invoice amount, makes verification fail, so that the signature is known to bind to the document's content.

Right now the test loads fatura.xml_sig.xml into an XmlDocument and builds a SignedXml from the first Signature element in the XmlDsig namespace. It then asserts that CheckSignature passes with an X509Certificate2 built inline from SigningPki.Qualified.Certificate.GetEncoded(). That is only a positive check. If the reference transforms or URIs left the invoice body out, the assertion would still hold, so the test does not prove the signature protects anything. I want a negative check on the same verifier, using content that matters: the amount.

I'll pull the certificate into a local variable so both checks use the same instance. After the passing check, I set the InnerText of the first "tutar" element to "9999.00" and assert that CheckSignature now returns false. Because SignedXml re-reads the referenced content from the document each time it verifies, an in-place edit is enough and I don't need to reload anything. I'm assuming the signed XML contains a tutar element; indexing [0] returns null if it does not and setting InnerText then throws, which would point to a fixture problem rather than a signature problem. The later detached PAdES/CAdES check on sozlesme.pdf.p7s uses separate files, so this edit probably doesn't affect it.